When a file is written or copied over an existing, longer file on Android, the old tail bytes survive past the new content. Cached tiles can end up corrupted this way. Overwriting should replace the whole file, and write failures should surface instead of being silently swallowed.

The Android file platform code opens its output streams with FileMode.OpenOrCreate in three places: the stream-save path, the method that returns a writable stream to the caller, and the copy routine. A comment next to one of them already admits the flaw. OpenOrCreate does not truncate, so writing a shorter stream over a longer file leaves the old tail in place. The fix is FileMode.Create in all three spots, because it truncates an existing file. The save path also catches exceptions and only reads ex.Message. I'll rethrow there so a failed write isn't mistaken for success. The callers of that path probably need a look to confirm they handle the exception.

For the test, before saving the pending capture I'll plant a 100000-byte file of zeros at the tile's cache path. After the upload completes, the tile's last two bytes must be the JPEG end marker 0xFF 0xD9. That proves the new JPEG replaced the whole file rather than sitting in front of a stale zero tail.